Listing available IDS cameras while one is already open breaks the open camera. Listing shuts down the IDS peak library whenever it finishes, even when a camera still depends on it. Listing should leave the library usable for any open camera, and should still close it when nothing else needs it, including when listing fails.

Two related problems need fixing too. Auto-reconnect never gets confirmed as enabled, because the wrong node name is read. When IDS reinitialization fails, the error carries no explanation of what went wrong.

Today `GetAvailableDevices` takes a `DeviceManagerHolder` through `GetInstance()` in a `using`, enumerates the devices, and then calls `Library.Close()` in a `finally` block. That close runs regardless of who else is using the library, so a device scan while a camera is open tears the library down underneath it. The holder already exists to manage this. I intend to rely on its disposal to close the library only when no camera holds it, which also covers the exception path, and drop the explicit `finally`. I still need to check that the holder really counts the open cameras and is not a plain singleton that closes on every dispose. Otherwise this just moves the bug. The enumeration itself stays as it is: it still deduplicates by serial number and still replaces double quotes with apostrophes.

The reconnect check reads the node "IsReconnectEnabled" through `_nodeMapService.GetValueBool`. I believe the node is actually named "ReconnectEnable", so the read probably throws and lands in the catch, leaving `reconnectSuccess` false. I will correct the name. Separately, the reinitialize failure throws `CodedException(CodedMessage.IDSError, e)` with no detail. Using the overload that also takes `e.Message` puts the underlying reason in the error. Two other files that import `Jallavia.Hardware.Device.Devices.Cameras.Camera` need that import turned into a `using static`, and I need to confirm everything still compiles after that.

Tests should cover three cases. First, list devices while a camera is open, then confirm the camera keeps acquiring. Second, list with no camera open and check that the library ends up closed. Third, force the enumeration to throw and check that the holder is still released. A further test should confirm that reconnect is reported as enabled once the correct node is read.